The map editor's view offset is handled inconsistently, so once the view is scrolled the editor acts on the wrong tiles. Clicking a cell selects, paints over or erases a tile other than the one under the pointer, and highlights and redraws land in the wrong place on screen. The arrow keys are also meant to move the view, but they shift focus to other controls, Up moves the view sideways, and nothing repaints afterwards. Clicks and drawing should act on exactly the tile under the cursor at any scroll position, and the arrow keys should scroll the view visibly.

The editor keeps a view offset in `cx` and `cy`, measured in tiles. `getQuad` turns mouse coordinates into screen cell indices `X` and `Y`. From there the code is inconsistent about how it maps between screen and map. The erase branch asks `GetTile` for `X + cx, Y + cy`. The edit branch in mouse-down uses `X - cx, Y - cy`. The later lookup behind the `draw` flag uses plain `X, Y`. The lookup near the end of the file uses `X - this.cy, Y - this.cx`, with the axes swapped. On the drawing side it is just as mixed. One `DrawImage` adds `cx` without multiplying by `TileSize`. Others add `cx * TileSize`. The paint branch ignores the offset altogether. All of these agree only when the offset is zero, which is why the bug shows up only after scrolling.

I'll settle on one convention and use it everywhere. A screen cell `X` is map column `X + cx`. A tile at map column `Left` is drawn at pixel `(Left - cx) * TileSize`, and rows work the same way with `cy`. Every `GetTile` call will get `X + cx, Y + cy`. Every draw of a stored tile's image, and every white fill, will use `(Left - cx) * TileSize` and `(Top - cy) * TileSize`. The yellow selection frame is positioned from the clicked screen cell, so it becomes `X * TileSize, Y * TileSize` with no offset. The second paint-mode draw already uses `X * TileSize` and stays as it is. The other option would be to bake the offset into `getQuad` and have it return map coordinates. But the existing screen-space draws at `X * TileSize` would then need the offset subtracted again. Keeping `X` and `Y` in screen space and converting only at lookup and draw time keeps that frame and that paint draw correct with no change.

The keyboard half has three separate faults. `mapEditor_KeyDown` exists but is never subscribed in `InitializeComponent`, so it never runs, and I'll hook it up there next to the mouse handlers. Even when wired, the arrow keys are dialog navigation keys by default, so the form uses them to move focus and the control never receives them. Overriding `IsInputKey` to return true for Left, Up, Down and Right fixes that, and everything else still goes to the base implementation. Inside the handler, the Up case decrements `cx`, which scrolls horizontally, and it should decrement `cy`. Finally, changing the offset does nothing visible until the control repaints, so the handler will call `Refresh()` after the switch.

For edge cases: the erase loop depends on every `Remove` taking the found tile out of `Tiles`. Since the lookup coordinates don't change between iterations, the loop still ends. A tile partly scrolled off the top or left gets a negative pixel position, which GDI+ clips without complaint. I can't tell whether the other arrow cases limit `cx` and `cy` at zero. That needs a look, but the conversion works whatever the sign.

`Refresh` is only useful if the paint path draws tiles with the same `(Left - cx) * TileSize` formula. I'll need to check that routine and make it match, or the full repaint will disagree with the incremental draws done in the mouse handlers.

Tests should scroll by a known amount with the arrow keys. After that, clicking screen cell `(X, Y)` should select or erase the tile at map `(X + cx, Y + cy)` and nothing else. The white fill and the redrawn image should land on that same screen cell. Pressing Up should change `cy` and leave `cx` alone. Arrow presses should not move focus out of the control.